When the hero throws their top shield through the Soaring Shields effect, the thrown shield attacks as a close-range weapon. It should strike from afar as a ranged attack, so it behaves the way the card describes and interacts correctly with range-dependent rules.

The attack-value calculation for the thrown shield takes the shield's defense, multiplies it by the damage multiplier for the card's quality (the comment gives defense 4 with multiplier 3 giving 12), and returns that value paired with AttackType.CloseRange. The number is right. The attack type is wrong for a shield that is thrown, so anything that checks range treats it like a melee hit. The fix is small: return AttackType.Ranged from that method. The value computation stays as it is. I am not moving the type decision somewhere else, because this method already owns the whole attack value, and callers probably read attackType from finalAttackValue. OnAfterAttacksHaveHit may have close-range assumptions of its own that still need a look.

For the test I equip a woodenShield and install SoaringShieldsBuff as a global buff for the hero. Then I run CombatService.RecalculateSoaringShields and RecalculateAttackAndDefenseValues. After that I find the single "soaringShield" card in HeroGearWeapon and assert that its finalAttackValue has attackType Ranged.